The Android app's background update service is always reached at the server address without any port, so the update API cannot be contacted when the server listens on a non-default port. The update endpoint should honour a configured server port, like the rest of the server settings.

Right now the Android startup code initialises BackgroundUpdateFacade with a base URL built from server_URL followed directly by "/UpdateService/api/". No port is part of it, so the request always goes to the scheme's default port. Deployments where the UpdateService runs on a custom port never get background updates. The other initialisation arguments (data and temp folders, API version "v1", credentials, proxy settings, schedule window) are fine and stay as they are.

The fix is to put ":" plus server_Port between the host and the path. I still need to check where server_Port comes from and make sure it is loaded alongside server_URL in the other changed files. The main edge case is an empty or missing port. That would produce a trailing colon and a malformed URL. Another is a server_URL that already ends in a port or a slash. A test should confirm that the facade receives host:port/UpdateService/api/ for a configured port.